This interoperability class in the Psig6Interop namespace has picked up misspelled and misleading local names and a few noisy LINQ calls, and they make the code harder to read and search. Examples are "respuestaRemockPermiso", "usobrarpermiso", "unoAccionSobreDato", "mesajeDeValidacion", the parameter "pModificiacion", and a helper instance called "unManejadorLog" that is not a log handler. I want the names corrected and made consistent with the rest of the codebase's Spanish naming style. The redundant explicit type arguments on ToList/FirstOrDefault should go as well. Behavior must stay exactly the same.

Several spots in this file use names that either contain typos or describe the wrong thing. In the MENU and PADNOM deletion paths, the result of RemovePermisos is stored in "respuestaRemockPermiso", which reads like "mock" rather than "remove". In the three loops that build permission data for a role, the loop variable is called "usobrarpermiso" in two places and "unoAccionSobreDato" in another, even though all three are the same concept: one action applied to one datum. In the message-generation error path the accumulator is "mesajeDeValidacion". The private helpers InsertUpdateDeleteEntidad and AfterInsertUpdateDelete both take a flag spelled "pModificiacion".

In the condition-handling method, the FuncionesAuxiliares instance is named "unManejadorLog", but it only builds an AmbienteDeEjecucion through GetAmbienteDeEjecucion, so the name suggests a logger that isn't there. The resulting "unambiente" also breaks the camel-case pattern ("unaEmpresa", "unaCondicionPsig") used in the rest of the method.

I'll rename these in place. The permission loop variable becomes "unaAccionSobreDato" in all three loops so they read alike, whether the type is SevenDatos.AccionEntidadRolEmpresa or AccionesSobreDatos. The others become "respuestaRemovePermiso", "mensajeDeValidacion", "pModificacion", "unasFuncionesAuxiliares" and "unAmbiente".

While I'm there, I'll drop the explicit generic arguments on ToList<Empresa>, ToList<Actualizador>, ToList<ActualizadorXEmpresa> and FirstOrDefault<AccionSistema>. The compiler infers the same element type from the source sequence, so the result types don't change. One call also has redundant parentheses around the ActualizadorGetEmpresas call, and those can go too. I'm not touching the logic, the string literals passed to GetAmbienteDeEjecucion, or the error codes.

The scope of each rename matters. The locals are confined to their method or loop body, so nothing outside can reference them. The pModificacion rename covers both private methods: the InsertUpdateDeleteEntidad signature, its forwarding call into AfterInsertUpdateDelete, the AfterInsertUpdateDelete signature, and the else-if check that picks AfterUpdate. All four places need to change together. Because these methods are private and C# callers pass the flag positionally as far as I expect, the rename shouldn't break callers. I'll still search the file for any named-argument use of "pModificiacion" before building. The lambda in the second and third loops captures unaAccionEntidadRolEmpresa, not the renamed variable, so the closure is unaffected.

One thing to watch is collisions. "unaAccionSobreDato" must not shadow any other local in those methods. I'll check that ListaAccionesSobreDatos is the only similarly named identifier in each enclosing scope. Since the three loops sit in separate methods, reusing the same name across them is fine.

Since this is purely a rename and a simplification of type arguments, no new tests are strictly required. Existing coverage of permission removal for MENU and PADNOM, the data-permission save, add and remove paths, condition Alta and Modificar, and actualizador listing should pass unchanged. If I add anything, it would be a test confirming that InsertUpdateDeleteEntidad with the modification flag set still routes to AfterUpdate rather than AfterInsert, because that is the only renamed parameter that drives a branch.